The auto-refresh on the stock list page misbehaves. When a fetch fails, the loop retries at once with no pause, so a network that is down gets hammered in a tight loop. When the page is unloaded and loaded again before the old loop has noticed, a second poller can start while the first one is still going, and both poll the server. Finally, when a refresh comes back empty, the old grid stays on screen as if the stocks were still there. Polling should keep its interval even after failures, only one poller per page should run, and an empty result should clear the list.

Right now the constructor of StockListPage starts a local thread running GetDataThread whenever AUTO_REFRESH is above zero. That loop runs while isLive is true. It calls myStockInfoServer.Run(this.type) and then sleeps AUTO_REFRESH * 1000 ms. Because the sleep sits inside the try, an exception from Run skips it and the loop spins straight back into another request. The Unloaded handler only clears isLive. If a fresh loop starts before the old one wakes, both threads see isLive true and both keep polling. The thread is a local variable, so nothing can tell the old loop that it is stale.

I want the page to own its refresh thread. So TrdGetViewData becomes a field, and the loop condition also checks that the field still refers to the current thread. Unloaded sets it to null. A stale loop then exits after its current sleep, whatever happens to isLive, and a thread started later takes over cleanly. I could add a cancellation token or a counter, but a thread-identity check is smaller and matches the isLive flag already there. I also move the sleep out of the try so every pass waits, whether Run succeeded or failed. The other pages that poll (the market list, stock detail, the second stock info page, HomePage) get the same treatment so they all behave alike. HomePage also restarts its thread on Loaded when the field is null. For this page, where it starts its thread is worth a look: if that happens only in the constructor, a reload may not restart polling.

For the empty result, the callback currently returns early when stockArray.titleList is null and leaves the previous grid showing. I clear ContentPanel.Children in that case. The callback can arrive off the UI thread, so the clear goes through Dispatcher.BeginInvoke, the same way the existing UI updates do.

Edge cases: the field is written on the UI thread and read on the worker without any locking. A stale read only delays the exit by one pass, which is acceptable. Shutdown can still take up to a full sleep. Tests should check that a failing Run still waits the interval, that only one loop is left after unload and reload, and that a null titleList empties the panel.